The wire-format note on `c2s_ply_msg` puts brackets around the string fields `retcnt`, `addret`, `name` and `clanname`. Brackets mean each one is preceded by a 1-bit presence flag. That does not appear to match how these strings go on the wire. Anyone building a server handler or debugging tool from this comment would misread the bit stream. The comment should describe the real encoding. Other protocol classes with the same mistake need fixing too.

The summary on `c2s_ply_msg` lists the fields in `BitsArray` order and uses the convention "[ ] = optional, 1 presence bit first". `retcnt`, `addret`, `name` and `clanname` are written as `[retcnt string]` and so on, the same as the lists `pkgs`, `offline_robot_pick_qual` and `ques`. I believe the strings are actually written directly, with no presence bit, so the comment overstates the bit count. I still need to check the class's write method to confirm this for each of the four fields before I change the text. I am not changing the serializer to match the comment. That would change the wire format, and whatever reads this message on the other side would then need updating too.

So only the comment changes. Those four fields lose their brackets, and the list fields keep theirs. The sentence saying the fields after `tp subtp` are optional stays as it is. The same correction applies wherever other messages document a plain string as optional, such as `name` in `s2c_query_ply_info_res` and `type` in `s2c_get_ract_res`. A test should serialize a `c2s_ply_msg` with empty and non-empty strings and check that no presence bit comes before them. A read-back test should confirm that each field lands in the expected position.